In the allocation import, once a data check passes, a later import skips its own check. That still happens after the user switches the setting, edits its field-mapping rows, picks a different or rewritten file, or passed the check on a row range and then clears the range. The import must re-check whenever what was checked is no longer what is about to be imported, so unchecked data never slips through.

Right now a passed check sets IsValidWhenChecked to true. ExecuteAllocationImport runs the full check again only when that flag is false or IsSetRows is set. Nothing ties the flag to what was actually checked. If the user changes SelectedSetting, edits AllocationHeaderFieldList, or points AllocationtFilePath at another file, the flag stays true and the import goes ahead without a check. A pass over a row range also sets the flag. So after clearing the range, the whole file imports on the strength of a partial check. LoadCSV probably clears the flag when the file's write time changes, but that still needs a look here.

I could clear the flag in every place the setting, path or mapping rows change. Those places are scattered, though, and mapping rows can be edited in place, so some would be missed. Instead, when a check passes, I record a snapshot string: the file path, the CSV's FileLastWriteTime ticks, and the serialized setting and mapping list. I build it with JsonSerializer and Globals.JsonOptions. The import then re-checks if the snapshot differs. A passed check also sets the flag to !IsSetRows, so a range check never stands for a whole-file import. The sibling import view needs the same treatment, serialized with XmlSerializer there.

Tests should cover three cases. A changed setting, changed mapping or different file after a pass forces a recheck. A range pass followed by clearing the range forces a recheck. Nothing changed means no recheck.